Several condition checks crash instead of answering. The three-parameter form of the fight-servant equipment check, and its assist-slot twin, fails when the slot is empty and the condition is asking about the unequipped state. The two checks that look up the general levels of the current or a given scene fail when the player has no mission record for that chapter's battle. Conditions are evaluated often during play, so one missing entry should not throw. In each case the check should simply evaluate to 0. The chapter config lookup can keep requiring its key.

In the fight-servant check, `bCheck` says whether a servant occupies slot `heroIndex`, and with three parameters the branch is taken when `bCheck == bEquipment`. That equality also holds when both are false, so an empty slot with an "unequipped" request reaches `fight_servant_guid_[heroIndex]` for a key that is not there. The comment claiming the indexer runs only when `bCheck` is true is wrong. The assist-slot version copies the same test on `assist_servant_guid_`. I will require `bCheck` as well as the equality, so the indexer runs only for an occupied slot. The empty-slot cases then fall through to the code below, which the comment says returns 0; I should confirm that path really returns 0 for both variants. I will also correct the comment.

In the two mission checks, the battle number comes from `ChapterCfgHelper.Instance.missiondataList[checkID].battle_no_`. It is then used straight away to index `mission_track_.mission_data_`, and a player who has not reached that battle has no record there. I will check `ContainsKey(checkBattleIndex)` and return 0 before the loop over `level_general_`. Returning 0 fits: with no record, none of that battle's general levels can match the scene. I will leave the chapter config lookup as a direct index, because a missing config entry is a data error rather than normal player state. Its comment should say so.

I prefer narrow guards to a blanket try/catch around condition evaluation, because a catch would hide real config errors. Tests should cover these cases. An empty fight or assist slot, with the "unequipped" request, returns 0 without throwing. An occupied slot whose servant has role id 0 still returns 1 when `bEquipment` is true. Both mission checks return 0 when `mission_data_` lacks the battle. A matching scene in existing data still gives the previous result.